Wherever the app uses the SvgIcon frame, the screen shows a text label with the picture's short name (for example "svg_groups") instead of the picture itself. The icon control should display the actual embedded image named by its ResourceId, scaled to fit without distortion, and show nothing when no id is given. Right now every page that uses these icons looks broken and unfinished, with stray words where artwork belongs.

SvgIcon is a transparent Frame with no padding and no shadow, holding a centred Label as its content. When ResourceId changes, the property-changed callback runs PictureName. That helper returns an empty string for a null or empty id. Otherwise it strips a trailing ".svg" and keeps whatever follows the last dot. The control was never drawing the resource, only naming it, which is why icons appear as words.

I plan to replace the label with an Image set to Aspect.AspectFit and have the property-changed callback call an instance method that sets the image's Source. For a non-empty id the source comes from ImageSource.FromResource, using SvgIcon's own assembly so the embedded resource resolves from the assembly that contains this control. For a null or empty id the source becomes null, so the frame goes blank just as the label went blank before. The frame keeps its padding, shadow and transparent background. I also update the summary comment, since the control no longer shows a name. The name-parsing helper has no other job, so it goes away with the label.

One thing I still need to confirm is whether the Image renderer on the target platform can actually draw an SVG stream from FromResource. If it can't, the icons will render empty rather than as text, and that needs checking on a device or in the harness. A test should pin that setting ResourceId gives a non-null source on the Image content, that clearing it gives null, and that the app still launches onto pages that use the icon.